When sending a UDP message or a Cathexis heartbeat fails partway, for example at connect or send, the UDP client is never closed. Only the exception is logged. The socket should be released on every path, success or failure, so repeated failures do not leak sockets.

Both send routines open a UdpClient, connect, encode the text with Encoding.ASCII and send it, then call udpclient.Close() as the last statement inside the try. The first one sends arbitrary data and the second sends heartbeat_msg to d_cathexis_nvr on d_cathexis_port. If Connect, Convert.ToInt32 on the port or Send throws, control jumps to the catch, which only logs a warning through Logger.Log. The close is skipped and the socket stays open until finalization. The heartbeat probably fires repeatedly, so an unreachable NVR or a bad port setting would pile up open clients.

I move the Close into a finally block in both methods. The catch still logs, and the client is closed whether the send succeeds or fails. A using block would do the same job, but finally keeps the existing try/catch shape. One thing to check: if udpclient is created inside the try, it has to be declared before the try so finally can reach it. If its construction can throw and leave it null, the finally needs a null guard. A test should drive a failing send, such as an invalid port, and confirm the warning is logged and the client is disposed.